On devices whose system locale uses a comma as the decimal separator, the score panel's "超越本关 …%的练习生" line breaks. The server's dot-decimal percentage either fails to parse or parses to the wrong value. The number should read correctly whatever the device's regional settings are.

In ScorePanel the finish text is built from float.Parse(data.practiceScoreBetterThanOtherUsersPercentage) * 100. With no culture given, float.Parse uses the current thread culture. The server sends numbers like "0.85". Under a culture such as German or French, the dot is not the decimal separator, so the parse either throws or reads the value wrongly. The fix is to parse with CultureInfo.InvariantCulture, which matches the server's wire format. I'll add the System.Globalization using. Setting the thread culture globally would also work, but it would change UI formatting everywhere. Passing the culture at each call site is explicit and local.

The same pattern appears in other places: PracticeState, GameState, MiraUser, DailyQuest, the menu red-dot checks, ProductDetail and LoadingImage. They all need the same treatment, and it is worth searching the project for any remaining bare float.Parse. The string concatenation of the result still uses the current culture, so a fractional product could show a comma. A test should pin down that "0.85" yields 85 under a comma-decimal culture.